The downloading-list manager checks download state with bare integers such as 9, 2, 3, 1, 4, 8 and 0. That holds for its list filtering and for its button-click switch. A reader has to remember what each number means, and the Chinese comments only cover some cases. The same numbers also appear in the app-detail screen and the downloading adapter, so an error in one place could easily go unnoticed. All of these checks should refer to the state meanings by name, matching the names the download info model already uses, and behaviour should not change.

Two places in this manager look at a download's state. When the list is built, from either the APK info set or the download list, an item is skipped if its state is 9, which is installed, or if its package is the box launcher itself. The click handler then switches on gameInfo.getState(). States 2 and 3 resume the task, 1 pauses it, 4 and 8 resume it, 9 launches the app, and 0 pauses it. The only thing that explains these numbers is a few inline comments, and 3 has no comment at all. That makes it easy to misread why a finished download is resumed.

I plan to replace each number with its named constant on DownloadInfo: WAITING, RUNNING, PAUSE, SUCCESS, FAILED, STATE_INSTALLFAILED and STATE_INSTALL. The values need a check before I rely on them. If each constant does not equal the number it replaces, the filter and the switch change meaning without anyone noticing. C# case labels must be compile-time constants, so these have to be const fields and not static readonly, or the switch will not compile. I considered moving to an enum, but state is an int on the model and is compared as an int across several files. An enum would mean casting everywhere, so named int constants are the smallest honest improvement.

The same cleanup belongs in the other consumers. AppDetailManager compares installState and mDownloadInfo.state against 9, 10, 7 and the rest, and it uses the range checks ">= 7". Those range checks depend on STATE_INSTALLING being the lowest install-phase value, so its numeric ordering has to stay as it is. DownloadingAdapter checks 0, 2, 4, 7 and 8 for its ring icons and title text. Error code 112 is also a bare number, but it is a different thing and is out of scope here.

Behaviour should be identical. A test should confirm that each named constant equals its old literal. It should also check that items in the installed state are still filtered out of the downloading list while other states stay in. Finally, it should confirm that each state still leads to the same action on click: resume, pause or launch.